In the Find and Replace dialog, Replace and Replace All do not honour the "Match case" and "Match whole word" checkboxes as ticked. Ticking one behaves like ticking the other, so a case-insensitive whole-word replace can hit partial matches, or a case-sensitive one can ignore case. Users need replacements on the characteristics grid to follow exactly the options they chose.

Both the Replace and Replace All handlers in FormFindReplace build a FindOptions from chkMatchWholeWord.Checked, chkMatchCase.Checked and chkSearchUp.Checked, in that order. The FindOptions constructor probably takes match case first and whole word second, which would explain the symptom. The two flags are swapped on the way into m_FindReplaceManager.Replace and ReplaceAll, so each box drives the other's behaviour. Search up sits third and is passed correctly. The fix is to pass chkMatchCase.Checked first and chkMatchWholeWord.Checked second in both calls. I keep the constructor as it is, because other callers, probably the find path, may already rely on its parameter order. I still need to check every other place that builds FindOptions from these checkboxes for the same swap.

A test should drive Replace All on a loaded grid with each combination. Whole word without match case must leave "CIR1" untouched inside dotted names like DIM1.X.CIR1. Match case alone must not replace "cir1". With neither option set, "cir1" must be replaced. With both set, an exact full-cell value must be replaced. The test should also check that the K2001 and PcdId columns behave as the validation rules expect.